The cached list lookups in ProductSensor keep entries that two different databases can read from each other. A business object built on one connection can get rows that were cached by another connection using the same filter. Also, GetModelList and GetModelListByCache share one key, so each can return the other's entry with the wrong lifetime. Each connection and each method should have its own cache entry.

Today GetModelList in ProductSensor builds its key with the "ProductSensor_GetModelListByCache_" prefix, followed by the filter, order and keys. GetModelListByCache builds exactly the same text. A comment already notes that each method can return the entry the other stored, and that the entry lasts as long as the storing method set it. Neither key contains iotconnectionString either. DataCache is shared, so two ProductSensor instances on different databases collide whenever the filter text matches. I'll put iotconnectionString into both keys and give GetModelList its own "ProductSensor_GetModelList_" prefix. That removes both collisions without touching the expiry logic. Joining the parts with "_" can still, in theory, let different part values build the same text. I'm not addressing that here.

The same omission appears in the cached lookups for Sensor, VLCVideoInfo, s30_NodeActuator and LatestData, so they get the connection string too. Tests should show that a fresh database returns an empty list for the same filter. They should also show that GetModelListByCache now queries for itself after GetModelList has cached, so it sees the newly added row and returns 3.